Reading a UI label's text in the game's test suite is clumsy and duplicated. GuideTests and PlayTests each define their own private text-reading helper, TutorialTests has a one-off helper for its tips label, and the other suites spell out the full find-then-get-component chain inline. I want one shared way to read a label's text by path, used by every suite, so the assertions are shorter and consistent, and a future change to how labels are read only has to be made in one place.

In this file a private static Text(path) helper looks up the object with TestGame.Find and returns its Text component's text. It is used for the ball view name and for the guide view's Title and SubTitle. PlayTests defines the same helper. TutorialTests has TipText(), which does the same thing for one fixed path. LaunchTests, ControlTests, SkillTests and PlayRuleTests write the chain inline each time. The code itself points at two options: keep copying the local helper into each suite, or put a base class under the test classes. A static method on TestGame fits better. Find, Click and Active already live on TestGame, so the suites already call it, and a Text method next to Find needs no inheritance and no extra using line per file.

For this file, I delete the local helper and call TestGame.Text at the four call sites. The expected strings and paths stay the same. The Status property and the Guide constant are left as they are. TestGame.Text should behave the same as the old chain: if the path is missing or has no Text component, it still fails with a null reference. That is acceptable, because these assertions expect the object to exist.

Other places still need the same edit. The inline chains in the other suites, including the Tag() local function in PlayRuleTests, become calls to the shared method, and TipText() goes away. Because the tests only change how they read labels, the existing assertions should pass unchanged, and that is all I need to confirm.